When a document with comments is rendered (for example to PDF or an image), the comment highlight on text does not follow the comments. Commented text in ordinary paragraphs can lose its highlight, and text in framed paragraphs can be highlighted even when no comment covers it. Commented text should keep its highlight wherever it normally appears. Text inside a text box, shape or child shape should get no comment highlight, since that highlight cannot be placed correctly on rotated or flipped shape content. This matters because the highlight is how readers of the output see which text a comment refers to.

GetTextboxOrShapesRotationValue looks up the entity that owns the text range's paragraph. For a WTextBox, Shape or ChildShape it copies out rotation, the flips, the wrapping style (not for ChildShape) and sets isShape. At the end it always assigns its last ref parameter, isInFrame, from whether the owner paragraph's format IsFrame. The caller passes its isComment flag in that slot, and its own comment admits that isComment afterwards means "is a frame", not "a comment is open". So the comment state is thrown away on every run. A commented run in an ordinary paragraph comes back false, and a run in a frame comes back true with or without a comment.

I want the parameter to mean what the caller means: whether this run gets a comment highlight. I'll rename it hasCommentsHighlighter and stop computing frame status. In each of the three shape branches I'll set it to false, and when there is no such owner I'll leave it untouched, so the caller's comment state passes through. That includes a null text range or an owner that is not a WParagraph, where owner is null. I could add a separate out parameter and keep the frame flag, but no caller is known to need frame status here. If one does, it can read IsFrame directly. Other callers of this method, and any code that probably relied on the frame result, still need a look before I drop it.

The caller's misleading comment goes away, and the call itself stays the same. Tests should check four cases. A commented run in a body paragraph is highlighted. A commented run inside a text box, a shape and a grouped child shape is not. A framed paragraph with no comment gets no highlight. Rotation and flip values for shape text are the same as before.